Tidy the color dialog helper without changing its behavior. The chosen color's conversion carries a throwaway local, and the custom-color reset hardcodes the element count instead of taking it from the buffer. Small cleanups like these keep the Win32 interop code easier to read and maintain.

When ChooseColor returns nonzero, the helper copies chooseColor.rgbResult into a temporary int, converts it with ToColor, assigns it to color and returns true. The temporary adds nothing, so I convert rgbResult directly. This assumes rgbResult is already an int, or at least a type that ToColor extends in the same way. I still need to check its declared type on the struct, because if it is uint or another type, a different overload could get picked.

In the reset method, custColors is allocated with 16 elements, filled with 16777215, and then copied to ColorDialog.CustomColors with a literal count of 16. I pass custColors.Length so the copy count follows the buffer size and cannot drift from the allocation. The native buffer behind CustomColors probably holds exactly 16 ints, and that needs confirming. A test should pin the chosen color on success, confirm color is unchanged on cancel, and check that all 16 custom slots read back 16777215 after a reset.